Several places copy user ids and timestamps from server messages into local fields using explicit casts. Where a 64-bit value is cast to int, large ids or times could be silently cut down. The wanted outcome: these values pass through unchanged, with no unneeded casts on ids or times.

Right now the world boss panel stores `info.user_id` in `BossUserId` through an `(int)` cast. It also builds each `WorldBossRecordItem` with `(int)log.time`. If those message fields are 64-bit, an id or time beyond int range gets truncated without any warning. Other screens have the same habit. Sometimes it is only noise: `(long)` casts where an int id widens to the long `user_id` on its own. Sometimes it is the same narrowing risk, as with `mplayerid`, `IsSweep`, `card_id` and `UnionwareventStr`.

I want to drop the casts, not swap them for checked conversions. That only compiles if the source type already converts implicitly to the target type. So I still need to check that `BossUserId` and the time parameter of `WorldBossRecordItem` accept whatever `info.user_id` and `log.time` are. Any mismatch then shows up as a compile error instead of silent truncation. Anything that compares `BossUserId` with other ids should probably be checked for matching types too. A test should check that a boss id and a record time pass through unchanged, ideally with a value above int range if the fields are long.